The drive-control settings code splits and rebuilds the comma-separated "global/readcontrol" and "global/writecontrol" values using a variable called `whitespace`, even though it holds a comma. The misleading name makes readers think the lists are space-delimited. The goal is naming that says what the character is for, with the read and write behaviour of both settings left exactly as it is.

In `readConfigFile` and `writeConfigFile`, a local `char[]` built from "," is named `whitespace`. It is used to `Split` the stored read and write control lists and to `TrimEnd` the trailing comma before `ChangeValue` stores the rebuilt string. The comment above it already says the separator is the comma, so the name contradicts both its value and the comment. That mismatch is the only issue. I rename the local to `separator` in both methods and touch no logic. The code would also allow hoisting a shared static field, but two short locals keep each method self-contained and the change small. The proxy-settings form is getting the same cleanup: its colon array `points` becomes `separator` and `list` becomes `proxyParts`, so the two places use matching names.

Behaviour stays the same. The array contents do not change, so an empty stored value still splits into one empty element, which the `devices[0] != ""` check treats as no drive type selected. With nothing checked, the buffer is still empty and trims to an empty string. A round-trip test is still worth having. Checking some boxes, writing, then reading back should restore the same boxes. An all-unchecked state should persist as an empty string and reload with nothing checked.